The property setters in the noise blender effect classes copy the incoming array into a local variable, and sometimes each element too, before passing it to SetValue. The displacement map and colour map effects do the same with scratch variables and casts that add nothing. This is noise that makes the setters harder to read and review. Tidy the setters so each value goes straight to SetValue, with no change in behaviour.

Each array setter in this file first assigns value to a local (Brush[] arr or float[] arr) and then loops, reading arr[i]. The amplitude setters also build a scratch float or Point called temp before calling SetValue. The aliasing does nothing. arr refers to the same array as value, and each temp is used exactly once. Indexing value directly gives the same results, including the same exception when the array is shorter than the setter needs. The comments that state that length rule stay as they are. Keeping the conditional expression inside the argument also matters. The non-absolute amplitude is still stored halved (value[i] * .5f) and the absolute one unchanged. In the paired setter, the loop still runs while i < (index + 1) / 2 and builds Point(value[2*i], value[2*i+1]). When (index & 1) == 0, the last single value still goes to aAmplitudeProperty[index / 2].

I could go further and restructure the loops, but the aim here is readability with identical semantics, so I only inline. The other blender and displacement map classes, whose scale setters compute 255 * fScale / PixelWidth, get the same treatment. So do the colour map sizes, where the BitmapSource casts go away, probably because aColorMapBitmap is already typed that way. That needs checking before I drop them. Tests should confirm the stored values are unchanged: halved versus unhalved amplitudes, odd and even index pairing, and an array that is too short still throwing.